Every test class that drives the main window (the main window tests, settings file, one-shot, developer pages and factory check tests) creates its own frmMain and overrides Dispose to tear it down. That is repeated boilerplate, and it is inconsistent. Most classes create the window in a field initializer, which runs before the shared test base has set up the test's folders and environment. Only the one-shot tests create it in a constructor, so that the window reads the right ini. Every test should get one main window, made after the test environment exists and disposed reliably, without each class doing this itself.

Right now MainWindowTests, SettingsFileTests, DeveloperPagesTests and the factory-check tests each declare a private readonly frmMain m_Main with a field initializer. Each also overrides Dispose to call m_Main.Dispose() and then base.Dispose(). OneShotTests does the same work differently: it builds m_Main in its own constructor, with a comment saying the window must be made after ProgramTest has set this test's folders, because the page reads its ini then. The factory-check class also clears the TMI_ADDRESS environment variable in its Dispose before disposing the window.

The inconsistency matters because of C# construction order. Field initializers in a derived class run before the base constructor, so in four of these classes frmMain is built before ProgramTest has prepared AppData, Root and whatever else it sets. Those tests pass only because their windows happen not to depend on that state at construction time, or because they pick up leftovers from the real environment. OneShotTests found the trap and worked around it locally. The real fix is to make window creation a responsibility of ProgramTest, where the ordering can be guaranteed once.

I'll give ProgramTest a Main property of type frmMain and have every class use it in place of m_Main. I could copy the OneShotTests pattern into each class, but that keeps five copies of the constructor and Dispose pairs, and the next test class will probably get it wrong again. In the base, the window can be created at the end of the constructor, once the folders exist. It could also be created lazily on first access to Main. Lazy creation has one advantage: a test can still set environment variables or write ini files before the window reads them. Several tests do exactly that before touching the window, for example the one-shot tests' setup and the serial-port variable in the failed-read test. I need to check which of these must run before construction, and make sure the base order accommodates them. Disposal also moves into the base: the window goes first, then the existing folder and environment cleanup, matching the current order.

The TMI_ADDRESS reset in the factory-check class must not be lost when that class drops its Dispose override. It either moves into ProgramTest's general environment cleanup or stays as a small override in that class. I still need to look at how the base restores other variables such as STCOMM_PORT, and fit it into that.

The rest of the work is mechanical. Every m_Main reference in these classes becomes Main. That covers the Page<T> lookups, ReadCamera, SaveSettings and OpenSettings, ApplyPassword, UserRight, DeviceDSP and MainMenuStrip. It also covers the Control<T>(…) helpers in OneShotTests, and the DebugPage and Named helpers. The static helpers All, Page and FieldControl on MainWindowTests stay as they are, since other classes call them with the window passed in. Any further test classes that build their own frmMain should be converted the same way.

The existing tests are the check here. All of them, including the one-shot ones that depend on the ini being read from the test folder, must still pass unchanged in what they assert. A test that asserts the window sees the test's AppData setting, such as the comboBoxSetting text after a read, pins down the ordering. Running the suite twice in a row also confirms that disposal and the TMI_ADDRESS cleanup leave no state behind between tests.